Converting a group address to the gateway's hex form throws when a part is not a number, for example "1/a/3" or an empty part. The converter should not fail on such text. It should return the input unchanged, as it already does when the text does not have three parts.

Today GetKNXGroupAddressAsHex splits the text from CheckGroupAddress on '/'. It returns strAddress unchanged when there are not exactly three parts. Otherwise it calls Convert.ToInt32 on each part. A part that is empty or not numeric therefore throws a FormatException, for instance while a user is still typing into an address box. That breaks the idea that non-addresses pass through.

I will parse the three parts with int.TryParse and fold any failure into the existing early return. That keeps a single fallback path and avoids wrapping the whole method in a try/catch. TryParse also covers values too large for an int, which Convert would throw on. I am leaving range checks alone: middle above 7 or sub above 255 still shift into overlapping bits, main above 31 gives more than four hex digits, and whether CheckGroupAddress guards against that still needs a look. Tests should check that "1/2/3" gives "0A03", and that "1/a/3", "1//3" and plain text come back unchanged. I will also update the summary comment.